Local names in the GridView column-provider code break the project's naming convention. In ConfirmColumn, a plain local variable carries an underscore prefix, which elsewhere marks private fields, so readers can mistake it for a field. Rename it to match the convention, with no change in behaviour.

ConfirmColumn on the column identifiers declares a local named _confirmed. It assigns it once, either by comparing DataField or ColumnName against searchText without regard to case, depending on searchType, and then returns it. The underscore prefix is what this codebase uses for fields such as _defaultSortExpression, so on a local it misleads. I am renaming it to confirmed. I considered dropping the local and returning each comparison directly. A plain rename keeps the if/else shape that is already there and keeps the edit minimal, which matters because other files are getting the same kind of tidy-up.

The logic stays exactly as it is. Empty or null fields still return false, and the ToLower comparison still only covers matches on a non-null, non-empty field. A test should check that ConfirmColumn returns the same result as before for both ColumnSearchType branches, including the empty-field case and a case-differing match.